Changing the login password lacks a check on two points: that it is refused when the old password given doesn't match the one the session logged in with, and that the session's stored password is updated once the change succeeds. Without this, later reconnects could silently use a stale password.

The test class already logs DEMO01 in through LoginChannel() against the test exchange and records the session with ConstantDataContext.SetLogin, passing the MD5 hash of "123456". InterfaceBll.ModifyLogPassword takes the user, the old password in plain text and the new one, and probably compares the hashed old password to ConstantDataContext.LoginPwd before asking the server to change it. Nothing pins that comparison or the update of LoginPwd, so a regression would only show up later, when a relogin sends the wrong hash. I'm adding a focused test rather than touching the business logic, since the intended behaviour is what needs locking in.

The test logs in the same way the reconnect test does. It then checks three things. A wrong old password, "654321", must return false. The right one, "123456", must return true. After the change, LoginPwd must equal the MD5 hash of "abc123". That last check is the one that matters for the reconnect path. The failed attempt runs first, so it also shows that a rejected change does not disturb the session before the successful change runs.